The Wikimedia Commons search lets users pick a media kind (images, audio, video, PDF documents), but the choice never reaches the query. A search for bird calls with "audio" selected still returns photos and other files. Results should contain only files of the chosen kind, and a test should confirm that an audio search actually asks Commons for audio files.

Right now WikimediaCommonsService.SearchAsync trims the query, escapes it, and sends it as srsearch with namespace 6 and a limit clamped to between 1 and 20. request.Filter is never read, so the user's media-kind choice is dropped. The simplest fix is to add the kind as a search keyword, since Commons' search understands those. That means filetype:bitmap for images, filetype:audio, filetype:video, and filemime:application/pdf for PDFs, with nothing added for any other value. The keyword has to be appended before escaping so the space and colon are encoded along with the user's text. Filtering on the client after the results come back would be worse: with at most 20 hits per request, most of a page could be thrown away. The short-query check still runs on the trimmed user text alone, so the added suffix cannot make a one-character query pass.

The test swaps in a stub HttpMessageHandler. It records the request URI and returns an empty search result. The test then checks that no error comes back and that the unescaped query contains "srsearch=Vogelstimmen filetype:audio". Unescaping the query first means the test does not depend on exactly how spaces and colons get encoded.